The music playlist shuffle in MusicManager does not give every song order an equal chance, so some playback sequences turn up more often than others. Also, asking for the current song's name can throw when the playlist holds an index with no matching entry in SongName. Shuffling should be even, and name lookup should never crash.

The shuffle loop walks mMusicPlaylist and, at each position i, swaps with a random index drawn from the whole array, 0 to Length. That is the naive swap shuffle. It produces n^n equally likely swap sequences for n! orderings, and n^n is not generally divisible by n!, so some permutations are favoured. Drawing the random index from i to Length instead turns it into Fisher–Yates. Unity's integer Random.Range excludes its upper bound, so rand stays in range, and rand may equal i, which leaves an element in place.

GetName indexes SongName directly with mMusicPlaylist[mCurrentPlaying]. The playlist probably holds more tracks than SongName has names, which would be an out-of-range error. I'll guard the lookup against SongName.Length and return an empty string, which the UI can show harmlessly. A test should check that GetName returns "" for an index beyond SongName, and that shuffled orderings come out roughly uniform over many runs.